When a reply comes back with an error code or a bad CRC, the link sometimes drops before the packet has been retried as often as intended. This happens because time spent waiting for earlier replies counts against the retry limit. Also, after a failed port write has already disconnected and told the user, the receive side keeps running. Retries should be counted on their own, and a failed write should end the exchange cleanly.

Right now, when an error reply or a bad CRC arrives, the handler increments errorCount and compares it with errorCountMax to choose between resending through WriteToPort and disconnecting. The comment admits that errorCount is shared with the receive timer, which counts its own ticks into it while waiting. A slow reply can therefore eat most of the budget, and one bad CRC can disconnect early. WriteToPort also enables RxTimer even after its catch block has called Disconnect, shown the message box and raised OnDisconnect. The only thing that stops it is the next receive tick throwing on the closed port and being caught.

The file already counts resends after partial replies with repeatCount against repeatCountMax. I'll move the error-reply and CRC path onto that counter too, so every kind of resend shares one limit. I won't add a third counter. WriteToPort will reset errorCount next to receivePoint, so each attempt starts its tick count fresh. The catch will return before RxTimer is enabled. I still need to check where repeatCount is reset for a new packet, since otherwise the limit would carry over between packets. A test should show that a slow reply followed by a bad CRC still gets resent until the repeat limit is reached, and that a failed write leaves RxTimer off.